The text editor window opens and saves files as Windows-1252. The files it edits are written as UTF-8 by the document assistant, so accented characters are garbled on open and the file's encoding changes when it is saved. The editor should read and write these files as UTF-8.

EditarFichero in frmEditorTexto builds a Windows-1252 encoding with Encoding.GetEncoding(1252). It uses it for both File.ReadAllText and File.WriteAllText. The doc comment claims D2 generates these files in 1252. The files opened here, though, come from the document assistant, which probably writes them with File.CreateText, and that writes UTF-8. Reading UTF-8 bytes as 1252 turns every accented letter into two odd characters. Saving in 1252 then leaves a file that the assistant's own reader would misread.

The simplest fix is to drop the explicit encoding. File.ReadAllText without an encoding reads UTF-8 and honours a BOM. File.WriteAllText without one writes UTF-8 with no BOM, and File.CreateText probably also writes without a BOM, so a saved file matches what the assistant produced. This also removes the need for Imports System.Text. I should still check that nothing else feeds this editor genuine 1252 files, because those would now lose non-ASCII characters on open.

I'll also correct the summary comment so it describes UTF-8. A test should open a file containing accented characters, save it unchanged, and check that the bytes still decode correctly as UTF-8.